Connection line ends can be decorated only with the existing shapes, such as a rhombus. There is no cross marker. Users need to set a source or sink end to Cross and get a cross drawn there, just as they do with the current decorators.

LineEndDecoratorStyles exposes one static getter per decorator. Each getter calls LoadResources, which loads the XAML ResourceDictionary once and caches it in _resourceDictionary, then returns the style stored under a key such as "Rhombus". To support a cross, I am adding a Cross member to the decorator enum and a matching getter that returns resources["Cross"] as Style. I keep the existing pattern of one getter per shape, reading from the shared dictionary. I also update the LoadResources comment to say the cached dictionary is now shared by four getters.

The connection's source and sink switches need a Cross case that assigns the new style. The XAML resource file probably still needs a "Cross" style. Without it, the `as Style` cast silently returns null. A test should check that Cross returns a non-null Style and that setting either end to Cross applies it.